The data entry form fails at runtime because many of its field-level controls and its data-access object are declared but never created. Any code that reads a text box, label or date picker among them, or uses the data-access helper, hits a null reference. The order-entry path also still calls the order-insert routine by its old name, so it no longer builds. The form should open and run its handlers without null-reference errors, and saving a purchase order should compile and go through. Otherwise the form cannot be used for data entry.

In this part of the form, the variables region declares `dataAccess As DataAccess3` and the controls region declares a run of `Friend` fields: the date picker, the fleet, product, truck, agency and customer text boxes and labels, the base and total boxes, and `SecondRemainingTextBox`. None of them is assigned where it is declared, so each starts as Nothing. Any handler that reads `.Text` or `.Clear()`s one of them, or queries through `dataAccess`, throws a null reference unless something else assigns the field first. The order-entry handler near the end shows this clearly. It reads `Me.OrderDatePicker.Text` and passes it to the insert call, so with the picker still Nothing it fails before any save can happen.

The simplest fix is to create each object where it is declared, with `As New`. That matches the other partial of the same class, which moves its data sets, `clDBCONN` and its text boxes and labels to `As New` in the same way. Assigning the fields in a constructor or a load handler would also work. But that means touching a second spot for every control, and it is easy to miss one. The four `DataGridView` fields (`ItemsGridView`, `SecondItemsGridView`, `RecordsGridView`, `DetailGridView`) I leave as plain declarations, as the other partial does with its grids. Whether something assigns them before use still needs a look.

There is one catch. A control created with `New` exists but is not in the form's `Controls` collection, so it is not shown unless layout code adds it somewhere. Reads now return defaults instead of throwing. A new TextBox has empty text, and a new DateTimePicker probably shows the current date, so `OrderDatePicker.Text` yields today's date unless the user can reach the picker. `CInt(CDbl(Me.AddressLabel.Text))` in the same call still depends on `AddressLabel`, which is declared elsewhere. Whether it holds a number at that point should be checked, because an empty string there would fail the conversion.

The same handler calls `Them_Moi_Lenh_Mua`. The insert routine now goes by `InsertOrderRecord`, which the new partial's notes refer to, so I point the call at that name. Its arguments stay as they are: the parsed address, `so_dong`, the barcode text, `lenhmua` and the picker's text. Any other caller of the old name elsewhere in the project probably needs the same update, and I should search for it.

A test should open the form, fill in the barcode and amount, and run the order-entry handler. It should then confirm that no null reference is raised and that the insert routine receives the picker's date text and the barcode. A second check should cover the case the handler guards against, where the early `Exit Sub` after the message box is taken. The text boxes and labels this file now creates should read back as empty strings rather than Nothing.